On Mono, when the cashier deletes the last line of a pay check and then taps the items table, the tap fails. This happens because the grid is still pointing at the removed row. After a delete, the table should select a line that still exists, and its details should show, so the cashier can keep working on the check.

Today, removing a pay-check item finds its view, takes it out of `_list` and resets `PayCheckBindingSource`, but `ItemBindingSource.Position` is never moved. Mono's DataGrid keeps its current row on the removed last row. When the grid then becomes active, it tries to edit a cell on a row that is gone. The fix is to move the position back to the previous row before removing, but only when the removed view is the last one and is not the only one. That is the condition `index > 0 && index == _list.Count - 1`. Deleting from the middle already leaves a valid current row, and deleting the only row leaves nothing to point at.

The test currently scans Milk and deletes it, and that never hits this path. I'll switch it to scan Bread so the last line ("A-0004") is the one deleted, with the delete button made the form's active control first. After that, I make the grid the active control to mimic a tap. Then I assert that the current row's first cell is "A-0001" and that `NameLongLabel` shows "Молоко 3,2% 1 л".